The user-info panel in the game plaza still refers to the old per-module event ids and the old user-state enum. The rest of the client is moving to shared event and state definitions, so this panel drifts out of step. Its listeners may end up on ids that nothing broadcasts. A magic-expression request sent from the panel during a match should reach the game room, but today it goes out under a plaza-specific id. The panel should build against the shared definitions and keep working as before: gold, pack items, user info, head URL and shop purchases still update it, the own-profile editing rules still hold, and magic expressions reach the room.

Today the panel gates every piece of its own-profile behaviour on `SelfUser.m_eGameUserState` compared against `EGameUserState.EGameUserState_Offline`. Avatar changes return early above Offline or on someone else's profile. `initUI` toggles the GamePlaza/Gaming sections, the edit button, the nickname input and the gender buttons. The model goes to layer 9 in a match, and the head URL is forwarded only outside one. Its subscriptions all use `GamePlaza_GameEvent.*` constants. The magic-item click broadcasts `GamePlazaEvent_AginSend` with the item index followed by the target user ID.

The need comes from the consolidation happening around it. The friend panel now listens on `EGamePlazaEvent` and `EGameEventDefine` ids. The DDZ room listens for `ECommonEvent.eCommonEvent_AskMagicExpression`, and TotalMJ uses the same shared enums. If this panel keeps the old constants, they probably no longer exist or no longer line up with what senders broadcast. The handlers would then never fire, and the magic-expression request would never reach the room's `OnCommonEvent_AskMagicExpression`. So I am switching the state comparisons to `EUserState.eUserState_Offline`. Each subscription gets its shared counterpart, cast to int the way the sibling files do. The send goes out as the common ask-magic-expression event.

I am not adding a translation layer that maps old ids to new ones, even though keeping the old names as aliases would shrink the edit. The other panels already subscribe to the shared enums directly, so a second naming scheme would only let the two drift apart again. Some mappings are not one-to-one by name. Gold change lives under `EGameEventDefine.eGamePlazaEvent_NotifyGoldChange`, the same id the friend panel uses. Head URL moves to `EGameEventDefine.eGameEventDefine_HeadUrlRet`. User info maps to `EGamePlazaEvent.eGamePlazaEvent_GameUserInfoRet`, pack items to `eGamePlazaEvent_PackItemChange`, and the purchase result to `eGamePlazaEvent_NewShopBuySuccess`. Spelling quirks such as `NotifyChangGameUserInfo` and `OnCilckEscape` have to match the enum exactly.

The main edge case is the ordering comparisons. Every check uses `>` or `<=` against Offline, so they depend on `EUserState` keeping in-match states numerically above `eUserState_Offline` and plaza states at or below it. I still need to confirm that ordering in the enum definition. If it differs, the panel would show edit controls during a match or hide them in the plaza. Second, the CGameEvent generic signatures must stay identical between add and remove: `<Boolean, UInt32, String>` against `<bool, uint, String>` are the same types, `<UserInfo>` and `<bool>` likewise. Otherwise removal silently fails and handlers pile up across panel opens. The `m_bIfListenerAdd` guard stays, so double registration is still prevented.

Other things have to move with this. Whatever sends these events to the panel must use the same shared ids: the gold, pack, user-info, head-URL and shop-purchase broadcasters. That probably happens in the logic layer and still needs checking. The room side must accept the same payload order for the magic expression, item index then target user ID, which I keep unchanged. Any other listener still bound to `GamePlazaEvent_AginSend` would stop receiving the request and needs a look.

A test should pin down a few behaviours. Opening one's own profile outside a match enables the edit button, nickname input and gender buttons; in a match it disables them. Picking a magic item during a match delivers the item index and target ID to the room's ask-magic-expression handler. Gold, pack-item, user-info, head-URL and shop-purchase broadcasts on the shared ids reach the panel. After the panel removes its listeners and is reopened, each handler fires exactly once.